When one attachment fails to download during a backup, any error other than an InvalidOperationException escapes the per-attachment loop. That stops processing for the remaining attachments and messages. A failure while building the unique file path is swallowed and returns a null path instead. Every attachment failure should be counted and logged, and the rest of the batch should still run.

Right now DownloadAttachmentsForMessages catches only InvalidOperationException per attachment. Its own comment says any other exception leaves the loop and ends processing for the remaining messages. GetUniqueFilePath catches everything, sets finalName to null and returns null. The caller then goes on with a null path. That path probably feeds Path.Combine when building ContentUrl, which would throw an ArgumentNullException there. That is not an InvalidOperationException, so it escapes the loop.

I'll make GetUniqueFilePath rethrow any failure as an InvalidOperationException, keeping the message and the inner exception, so it never hands back a null path. I'll also widen the caller's catch to Exception, so download errors, IO errors and anything else are all counted in failedCount and logged as a warning. Throwing is cleaner than adding null checks at each call site. Other callers of GetUniqueFilePath, if there are any, still need a look, since they may expect null now. A test should make one attachment fail, for example by making its folder unwritable. It should then assert that failedCount goes up and that later attachments and messages are still written.